The pyrothermic generator picks its fuel behaviour by comparing cube types against bare numbers such as 170, 87, 5, 46, 14, 80 and 165. That covers the calorie value, the coal-burned stats, and the smoke colour and lifetime. Nobody reading the code can tell which block each number means without looking it up, and a typo would go unnoticed. I want these checks to refer to the cube types by name, the same way the rest of the codebase is moving to. Gameplay must not change: every fuel should burn, count and smoke exactly as it does now.

Right now the generator's fuel handling is a run of integer comparisons. When fuel is consumed, lType 170 sets mrCaloriesInConsumedMaterial to SurvivalData.EnrichedFossileJoule, bumps GameManager.mnCoalBurned and mnTotalCoalBurnedInCurrentMinute, and records mBurnType. Type 87 does the same with FossileJoule. Types 5, 46, 14, 80 and 165 all use WoodenJoule and collapse mBurnType to 5. The smoke setup then branches on mBurnType. Type 170 switches to EnrichedSmoke and green, while 0, 5 and 87 are white. Lifetimes are 0.5, 1.0, 2.0 and 2.5 for 0, 5, 87 and 170.

None of this logic is wrong. The problem is that the numbers are opaque. I plan to replace each literal with the matching named cube-type constant: enriched coal ore for 170, coal ore for 87, wood for 5, wood inlay for 46, tree for 14, tree stump for 80 and alien plant for 165. The assignment that collapses all wood-like fuels now sets mBurnType to the wood constant. I could add a local lookup or a switch, but the goal is readability without changing behaviour, so a one-for-one substitution is easiest to review. The same substitution is being applied in the burn button, the turrets, the creeper, the refinery vat and elsewhere, and I want to stay consistent with that.

I leave the comparisons against 0 as they are. Zero marks the "nothing burning yet" state that mBurnType is reset to, not a real fuel block, so naming it as a cube type would mislead. The constants have to be compile-time ushort values equal to the old literals. Otherwise mBurnType = wood won't assign cleanly, or a value could silently drift. I'll check that each name maps to the number it replaces. The comment above the smoke block still cites 170, 5, 0 and 87. It remains accurate, though it may be worth rewording later.

To verify, I'd feed each of the seven fuel types through the consume path. For each one I'd check that the calories and mBurnType match what they were before, and that the coal counters rise only for enriched and plain coal. I'd also confirm the smoke system, colour and lifetime for the wood, coal and enriched coal burn types, plus the zero state.